The main form's Tabular tab is mostly inert. Opening a section shows only a placeholder, and clicking a diagnosis shows nothing. Typing a code in the code box goes nowhere. The search box, search button, search history, clear and collapse buttons do nothing, and the top panel's colour doesn't follow the selected tab.

A coder should be able to do all of the following:

- Browse sections down to their nested diagnoses.
- Click a diagnosis to see its chapter, section, parent codes and notes.
- Jump to a typed code. Dots, case and trailing "-" shouldn't matter. An over-long valid code should land on its nearest listed parent, and an unknown code should give a clear message.
- Search by words and get back to the full trees afterwards.

Right now frmMain_Load only calls ShowYear. The tree-building code puts chapter and section nodes into tvwTab, with a "^NEW^" dummy child under each section, but nothing ever replaces that child. None of the tree, code box, search or button events are handled. The state the handlers need (FindTabDxInProgress, FoundDx, FoundNd, SearchText, SearchTerms, SearchChapters, InSearch, TabColor) is probably declared in the other part of this partial class. I still need to check that before relying on it. So the core problem is missing wiring rather than broken logic.

For browsing, I fill sections lazily in a BeforeExpand handler shared by tvwTab and tvwTSearch. It removes the dummy and adds diagnoses recursively from the section's Tag. Each node is keyed by its code and shows "code description". Loading everything up front would be simpler, but it would make the tree slow to build for a whole year. The dummy node already commits the tree to lazy loading.

Clicking a node with an Icd10Diag Tag calls ShowDiag. Chapter and section nodes leave the current display alone. ShowDiag walks up the parents while their Tag is still a diagnosis, collecting each one's text from the category down. It then reads the section's Range and Desc from the next node up. The first four parents fill the four sub boxes, and the rest of the boxes are blanked. The notes text includes only the non-empty headings, each followed by its text, and the result is trimmed.

Going to a typed code has to work from the data, not the tree, because unexpanded sections have no diagnosis nodes yet. I normalise the input with Dg10.AdjustedCode and drop any "-". If the result is blank, I return without a message. FindDiag then searches Chapters recursively. If there is no exact match but Dg10.Read accepts the key, I shorten the key one character at a time, stopping at three, until a listed code turns up. This is how "S72001A" reaches S72.001. If nothing matches, the message uses FormatICD10 on the adjusted code so the dot comes back, for example "E11.99 is not an ICD-10 code of 2027." On a match I switch to the Tabular tab and hide the search tree. Then I find the "SECTION " node, expand it, select the code node, make sure it is visible and show it. The in-progress flag guards against Validating firing again while the tab switch or message box moves focus.

Search is driven from the button, Enter in the box, or a click or Enter on a history item. Typing only toggles whether the button is enabled. Running a search splits the words, clears the earlier results, swaps the five search trees in for the full ones, rebuilds through LoadTabular, and adds the text to lstSearch if it is new. I need to confirm that LoadTabular fills tvwTSearch when InSearch is set. Delete removes a history entry. Clearing restores the full trees. Collapse acts only on the visible tree of the current tab. The panel colour comes from a seven-colour table indexed by the selected tab, which assumes at most seven tabs.

Tests should pin down each of these behaviours:

- Expanding a section removes "^NEW^" and puts A00.0 under A00, with Icd10Diag tags on the diagnosis nodes.
- Clicking A01.00 fills the chapter, the section and two sub boxes.
- The notes for A00.0 read "Inclusion Term:" followed by its text.
- Clicking a section node keeps the shown diagnosis.
- Typing "s72" from the Alpha tab moves to Tabular.
- "S72001A" resolves to its parent, "E11.99" gives the not-found message, and a blank code gives no box.
- A search hides tvwTab and shows tvwTSearch.

A test helper that closes message boxes and records their caption and text makes the message checks possible. Alongside this, the code helpers in modICD10 move from Replace to String.Replace, which AdjustedCode now relies on.